On lofty shots (sixes and fours), the ball's growing and shrinking animation is wrong. The points where the ball should reach its peak size and start coming down are worked out from a distance that does not match the ball's actual path to where it lands. So the size changes happen too early, too late or not at all, and the shot stops looking like it rises and falls. The distance to the landing point should be measured consistently with how the ball and its target are placed, so the scaling stages line up with the flight.

When a lofty shot starts, the code sets the Six or Four branch's distance marks: a total distance and a series of fractional marks, 0.4 and 0.7 of the way for a six and 0.3 through 0.9 for a four. Every one of them comes from Vector3.Distance between transform.position and endPoint. It also sets GlobalData.MaxBallScaleForAnim, a random 1 to 3 for a six and 0.6 for a four, and a starting localScale. Update presumably compares the ball's progress against these marks to decide when to scale up and down.

The likely cause is mixed coordinate spaces. endPoint is probably a local coordinate, relative to the ball's parent, while transform.position is in world space. If the parent is offset or scaled, the measured distance has nothing to do with the real path. Every mark is a fraction of that wrong number, so all the animation stages shift together. Measuring from transform.localPosition puts both points in the same space. The other route would be to convert endPoint into world space. But endPoint is probably given and used locally elsewhere, so converting it in this one spot risks new mismatches. Switching the start point here is the smaller and more local fix.

The fix only works if whatever Update measures against these marks also uses localPosition. If it reads transform.position, the thresholds and the live distance would disagree again, so Update needs checking. The final else branch for non-boundary shots also needs checking for the same world-space pattern. If it moves the ball the same way, it should be changed to match. When the parent sits at the origin with no rotation and unit scale, the two spaces agree and nothing changes, which is probably why this went unnoticed. That fact can serve as a sanity check.

A test should place the ball under a parent that is offset, and ideally scaled, then start a six and a four. It should assert that TotalDistance equals the local-space distance to endPoint, and that each mid distance is the expected fraction of it. It should also check that the peak scale happens part-way along the path, not at launch or after landing.